On the summary forms, pressing Ctrl+S hides the layout button (btnModify) when it should reveal it, so nobody can reach the print-layout designer. Double-clicking the grid before any query has run should also do nothing. Both are user-visible breakages.

Right now the form's KeyDown handler sets btnModify.Visibility to BarItemVisibility.Never on Ctrl+S. The nearby comment says only the load handler and this shortcut change the button's visibility. So the one way to reveal the layout button instead hides it again. I'm flipping it to BarItemVisibility.Always. The same slip is in the sibling summary forms, so they get the identical fix.

Separately, bandedGridView1_DoubleClick goes straight to FocusedColumn.FieldName and on to open a detail. Before a query, or when the focus isn't on a data row, there is no row to open. I'll return early when FocusedRowHandle is negative. That covers both the empty grid and group or special rows, and it needs no checks on the column or data source.

Tests should call the double-click handler before the first query and expect nothing to happen. After Ctrl+S through the KeyDown handler, they should assert that btnModify is Always.